When an offline game ends, the finished game can still appear as resumable, or the wrong save slot may be cleared. Game over should remove the entry for the slot that was just played so it stops showing as resumable, while online games keep theirs.

At game over, the code sets gameOver, calls SaveGame(true), and clears gameOver again. It then calls CloseDownGame, passing true only for an offline game. After that it reads onlineGame again and settingsWindow's saveGameNo to build the "Arnhem" + number + ".txt" key and delete it from PlayerPrefs. Because the teardown runs before those reads, the key and the offline check probably see state that CloseDownGame has already reset or torn down. That would explain why the finished game is left resumable. I still need to check exactly what CloseDownGame touches.

I could copy onlineGame and saveGameNo into locals before the teardown. Moving CloseDownGame to the end is simpler, though, and keeps the teardown as the last step before the window deactivates. The deletion does not touch onlineGame, so the argument CloseDownGame gets is unchanged. Online games still skip the deletion. A test should check that after an offline game over the slot's key is gone, and that an online game over keeps it.